Several routines in this UI logic class still use placeholder locals such as num1 through num5. Those are the routine that picks the base side of an object polygon, the comparer that orders items by sketch type, and the angle-snapping routine. The names say nothing about what each value holds, so anyone checking the geometry or snapping rules has to trace every line. The locals should have descriptive names that match the existing comments. Behaviour must not change at all: the same side, the same ordering and the same snapped point for every input.

The base-point routine walks every side of ObjPoly. For each side it takes the outward normal (the normalized side vector rotated by minus 90 degrees) and dots it with _objOrient. A side is kept only if SktMath.DoubleGT says its dot beats the best dot so far and its squared length is also strictly greater than the best length so far. The routine returns the midpoint of the kept side, or the origin if no side qualified. Today the running values sit in num1, num2 and num3, and the per-side values sit in num4 and num5. The comment above the check explains the rule in words, but the variables never back it up. I will name them bestDot, bestLengthSq and bestSideIndex, with sideDot and sideLengthSq for the per-side values. The -1 sentinel and its check then read as "no side chosen".

The sketch-type comparer scans typeIdList and records the index at which each of p1's and p2's SketchType appears. It returns the difference of the two indices. A type missing from the list keeps index 0. The names p1Rank and p2Rank state that these are ordering positions, and the subtraction becomes an obvious rank comparison.

The snapping routine measures the angle from the X axis to the start-to-snap vector with Acos. It maps negative-Y results into the 180 to 360 range, and does the same for each entry in snapVecs. It returns on the first InternalSnap that succeeds. Otherwise it rounds the cursor angle to the nearest multiple of angleInc and tries InternalSnap once more. num1 is really a raw Acos angle and num2 is the full-circle cursor angle. num3 is the raw snap-vector angle, whose mapped form is already called snapAngle. So I will use rawAngle, cursorAngle and rawSnapAngle. That matches the naming already present, and the comment about Acos only yielding 0 to 180 now refers to a visibly "raw" value.

I am keeping this to renames only, with no restructuring. I could fold the two nested ifs in the side search into one condition, or swap the rank loop for IndexOf. Either would blur review, and IndexOf returns -1 rather than 0 for a missing type, which would change the ordering. The related files get the same treatment at the same time: offsets in the roof underlay code, flags in the wall-removal code, and the line-intersection numerator. So the goal is consistent naming, not logic edits. The comparisons, DoubleGT tolerance, strict greater-than on length, and early return must stay exactly as they are.

The main risk in a rename is a collision or a missed occurrence. I need to check that no new name clashes with a parameter or existing local in the same scope. In the snap routine, snapAngle and snapAngle1 already exist, alongside startPt, snapPt, snapVecs and angleInc. In the comparer, the parameters are p1 and p2, so p1Rank and p2Rank are distinct. Every former use of num2 in the snap routine, including both the rounding and the final InternalSnap call, must become cursorAngle. Otherwise the fallback would silently read a different value, or fail to compile.

Tests should pin down current behaviour, not improve it. For the base point, cover a polygon where one side faces the orientation and is longest (its midpoint comes back). Cover one where no normal has a positive dot (origin comes back). Cover one where the side order makes a shorter but better-aligned side come after a longer one, so the existing selection order is captured. For the comparer, check sign and magnitude for pairs of listed types and for an unlisted type. For snapping, check vectors in the lower half-plane near a snap vector, and a cursor angle that falls back to the angleInc rounding.